When the closer camera view is switched on and the ball is no longer in the scene, for instance after a match ends, the camera breaks every frame. It should then ease back to the whole-pitch view and keep working until a ball appears again.

Right now CameraAlign's Update builds its target from GameObject.FindGameObjectWithTag("Ball").transform.position whenever AWE_trueGlobal.FixedCamera is set. FindGameObjectWithTag returns null when no object carries the tag, so once the ball goes away the .transform access throws on every frame. Probably that is at match end, though where the ball is destroyed still needs a look. The camera then stops moving, and the exception spam can get in the way of whatever runs next, such as a restart.

I'll look the ball up once, keep it in a local, and follow it only when FixedCamera is on and the ball is non-null. Otherwise the target is Home, the same fallback used when the mode is off. I prefer this to clearing FixedCamera when the ball disappears, because that would change what the player chose. With a ball present, the camera should still go to half of Home above it. The match test that restarts the level should click the camera button before ending the game, so the closer view stays on after the ball goes and the restart runs without errors.